The parentless constructors on the scripting wrapper classes (Catalogue, CursorMove, Drawing, PPSystem, BatchSet, DLTEntry and others) have summary comments that say a null pointer skips a "Module1.eal" call. No such call appears in them; they call Module1.AddReference. The code is also hard to read because of throwaway names such as ptr1, including for dictionary keys. The comments should name the real call, and the code should be readable, with behaviour left exactly as it is.

Today each protected constructor stores scriptObj in fScriptObj. It copies that into a local ptr1, and if the pointer is not null it casts it to CssObject* and passes it to Fusion.Scripting.Module1.AddReference. The XML summary calls this "Module1.eal", a name that is unclear and matches nothing in the body, so I am changing it to AddReference. The local copy serves no purpose, since nothing changes fScriptObj between the assignment and the check. I will test and cast this.fScriptObj directly. The add and remove methods that work on fDependencies build an IntPtr from scriptObj, also called ptr1. I am renaming it to key, because it is only ever used as the dictionary key for ContainsKey, Add and Remove.

I am not merging ContainsKey and Add or Remove into a single call. That would be a behaviour-level change, and this work is purely cosmetic. The null guard on fDependencies stays the same, so parentless instances still ignore subscription. The same edit has to go into every sibling wrapper class that has this shape, and the remaining ones probably need a check too. A test should confirm that a null scriptObj still skips AddReference, that a non-null one calls it once, and that adding the same key twice does not replace the first dependency.